WorldBuilder is hard to read because several names don't say what they hold. The prop grammar is stored in a snake_case field while everything around it is camelCase. The cached logic state for the prop grammar is called simply `rulesState`, which makes it look like it belongs to the main section rules. Two prop prefab arrays are named like enumerators. A local flag in AddSection carries a stray "1" suffix. Please rename these so each name says what it is and follows the file's conventions. Behaviour must stay exactly the same, and the public accessors must keep their names.

Today the class keeps two grammars, `rules` and `prop_rules`. It also keeps a static int, `rulesState`, which LoadPropRules fills from `prop_rules.GetLogicState(ThemeInfo.current.stateFlags)` and GetPropRulesStateForTheme returns. The name is the main problem. Nothing about `rulesState` ties it to the prop grammar, so a reader can easily assume it belongs to `rules`, the section grammar that LoadRules builds. Next to `propRulesHash`, the snake_case `prop_rules` is also out of step with the rest of the file. I'll rename them to `propRules` and `propRulesState`, so the field, the hash and the state all share one prefix.

In the prop-loading code, the two results of `Resources.LoadAll<GameObject>` are called `sectionEnumerator` and `sectionEnumerator2`. They are neither enumerators nor sections. They are arrays of prop prefabs, one from "Common/Props" and one from `Global.ResourceRoot + "/Props"`. Calling them `commonProps` and `themeProps` states where each comes from. The order they are passed to `propsPool.Init` must stay the same, since the pool may depend on that order.

In AddSection, `reversed1` is the flag set when the grammar symbol starts with '-'. The "1" suffix means nothing. It probably dodged a clash with `ws.reversed`, but a local named `reversed` does not clash with a member accessed through `ws`, and no other `reversed` is in scope. So `ws.reversed = reversed;` reads clearly. I'm renaming all four uses at once: the declaration, the assignment inside the '-' check, the branch that positions the end point, and the assignment to `ws.reversed`.

I'm leaving the public surface alone. GetRules, GetPropRules and GetPropRulesStateForTheme keep their names, because other scripts probably call them. Only their bodies change to read the renamed fields. All the fields I'm renaming are private static, and the locals are method-scoped, so other files shouldn't break. I'll still search the project for `prop_rules` and `rulesState`, in case reflection or string lookups use them. The string "/prop_rules" in the resource path is a file name, not an identifier, so it must stay as is. Changing it would break loading. The public static `rulesHash` and `propRulesHash` already read well and can keep their names.

This is a pure rename with no change in logic, so the thing to pin down is equivalence. For a fixed `rngSeed` and theme, the generated section sequence, which sections end up reversed, their positions, and the prop pool contents should all match what they were before. GetPropRulesStateForTheme should return the same value for the same `stateFlags`. A quick play-mode run with a fixed seed, comparing section transforms and prop placement, is enough. A compile check covers the rest.